The comments on the write-off screen describe the sign of the unpaid principal backwards. They say it is negative when owed, but the code treats it as positive and rejects a result below zero. The worked examples are also wrong, and the summary of `GetUnpaidPrincipal` misspells "Principal". The comments should match the real sign convention so that nobody "fixes" correct arithmetic to fit them.

The comments say the unpaid principal is negative when owed, so that -125.50 would display as $125.50, and that unpaid -100 plus an adjustment of -30 gives -130. The code does not work that way. In the adjustment path, `newBillPrincipalAmount` is the unpaid principal plus the adjustment, and anything below zero is rejected. That only makes sense if a debt is positive and a write-off, which is negative, brings it down toward zero. Under that reading, the edit box shows the unpaid principal multiplied by -1 as the write-off amount, so 125.50 displays as ($125.50), assuming the "C" format shows negatives in parentheses, which probably depends on culture. Adding -30 to 100 gives 70.

I am changing only the comments. The arithmetic, the less-than-zero rejection and the display multiplication stay exactly as they are. I am also correcting "Principle" to "Principal" in the XML summary of `GetUnpaidPrincipal`. Since no behaviour changes, no test is needed. A quick check that an unpaid 100 with a -30 adjustment leads to 70 would confirm the new example.